When a pooled object for a prefab key has been destroyed, the object pool throws an exception with the message "null" on every later request for that key, so the prefab can never be pooled again. The pool should skip destroyed entries and go on handing out objects.

Right now the lookup in ObjectList walks ListObject and returns the first entry whose activeSelf is false. If it meets a null slot first, it throws an exception with the message "null". Unity reports a destroyed GameObject as null, so once anything destroys a pooled object instead of deactivating it, every later lookup for that key that reaches the dead slot fails. The class comment also says entries are never removed, so the dead slot stays there for good.

I want the loop to drop such entries as it finds them. It calls RemoveAt on the index and steps the index back before continue, so the entry that moves into that slot is checked too. Skipping the slot without removing it would also work, but then dead entries would pile up. Removing them keeps the list clean. The class comment needs updating to say that only destroyed objects are removed. A test should destroy one pooled object, then ask for the key again. It should check that no exception is thrown and that an inactive survivor, or a new object, comes back.